The site's base address is wrong when it runs behind the Debian nginx on a non-default port. That nginx forwards the Host header without the port, so the address built from it loses the port and links and redirects break. The address should keep the port the browser actually used.

The function in the web module starts from the request URL's authority. When a Host header is present, it replaces that with the scheme, "://" and the header as given, then appends the application path. That works when Host carries the port. Debian's nginx passes $host, which has no port, so anything served on a non-default port ends up with a portless address. The port of the request itself, from Url.Port, is still the right one to use.

I keep Host as the source of the address. The request URL's authority may not match the address the browser called, which is probably why the header is read at all. If Host has no colon and Url.IsDefaultPort is false, I append ":" plus Url.Port. Otherwise Host is used as before. When Host already has a port it is left alone, and a default port adds nothing. One edge case is an IPv6 literal in Host, which would contain a colon and so never get a port added. A test should pin both the portless Host case on a non-default port and the Host-with-port case.